When a friend sends carats, the gift box of the recipient lists the carat present. It does not show how many days the present is kept, and it offers a give button as if the present could be passed on to someone else. The box should display the keep-days line and show no give button for carat presents.

The friend test has A present 50 carats to B. It then opens B's mail gift box and checks only that the entry says "A present from Tutorial" with Count "50". The gift row the server builds for a carat present probably fills in the wrong fields, because it appears to reuse a generic item row. That would explain the missing "Delete Gift Message Day" text and the visible GifttButton. The odd spelling of GifttButton is the control's real name on screen, so the assertion has to use that exact spelling.

I plan to make the gift-box code that builds entries treat carat presents as their own kind: they get the keep-day label and the give button is hidden. This is better than hiding the button for all gifts, since gifts that can be passed on still need it. Afterwards I need to check what other code builds gift entries. The test should assert that "Delete Gift Message Day " is present and that GifttButton is absent, but it should not fix the day count, because that value depends on the server.